The battle scene that the headless test host builds is still incomplete, so a scripted run cannot play a real battle. The formation picker's OK/Cancel and the end-turn and retreat buttons have no visible labels. The hero-info panel has no text on its skill icons and no scrolling biography. There is no tip bar. The one-shot attack animations may never finish. The battle should come up the way the game scripts expect it, so that tests can read the screen, click through a whole battle and never stall waiting for an effect to end.

Today BuildL2Map makes the root, adds the logic scripts, builds the l2_ui_perfabs object, adopts the ui_anim, ui_headimg, ui_image and ui_dynmenu parts, and only near the end gives every ui_anim in m_scripts an Image. The formation picker goes through a separate Zhenxing helper. It walks a hand-written list of twelve names and reads each button by building "m_" plus the name. Its OK/Cancel buttons and the two system-bar buttons are bare Button objects with no label, so a screen dump shows nothing a person or a test could recognise. The hero-info panel gets only a click handler.

I'll move the Image step for animations ahead of building l2_ui_perfabs. ui_anim plays its frames on an Image of its own object (ui_anim.cs:37), so every owned animation needs one before anything touches it. Building the prefab holder afterwards probably keeps the sweep limited to the battle's own parts, since prefab objects come with their own Image. That ordering needs a check against what Scripts registers in m_scripts. The skill animations and the two dynmenus keep their existing treatment. The menu template's sprite and the animation frames will come from a shared blank-sprite helper. The frames become 24-unit squares named after the animation instead of anonymous 1x1 textures.

For the formation picker I'll drop the name list and reflect over the Button fields of l2_ui_zhenxing. Each button still gets the Outline that marks the chosen formation (l2_ui_zhenxing.cs:96-108) and is wired to "On" + name + "Clicked", taking the name after the m_ prefix. This cannot fall out of step with the class. It does assume every Button field on that class is a formation button with a matching handler. If OK/Cancel were ever declared as Button fields there, the reflection would try to wire nonexistent handlers. So I need to confirm they are not fields, which they aren't today since the host makes them. OK/Cancel, end-turn and retreat will go through L1Button with the labels 確定, 取消, 結束 and 撤退, so they read like the other scenes' buttons.

The hero info needs more structure. Each skill Image gets a Text child for the skill name. The biography in ui_personal scrolls (ui_personal.cs:95-96), so I'll put its m_rect_content under a new ScrollRect and make it that rect's content. The panel starts inactive, as the game shows it only on demand. The minimap stays an Image plus Button that closes on a click (UI_Minimap.cs:16-17), and I'll just note why. The scene also lacks the ui_gametip bar, which I'll add on the canvas last, after everything it might refer to exists.

The prefab factory in another part of the host has to change as well. l2_ui_attack_nor and l2_ui_attack_tuji are played once and the battle waits for their end (l2_ui_map.cs:426-427). Built with no frames, they probably never report completion, so they need Frames like the skill animations. Anim_l1_cityselected, the hunluan, fire and flag effects stay as plain looping animations.

A test should drive a battle from the screen alone. It should find the formation buttons and pick one, confirm with 確定, end a turn with 結束, and let a normal or charge attack resolve without hanging. It should open the hero info and see skill texts, and check that the tip bar exists. Retreat via 撤退 should also leave the battle.